When the local player's HP runs out on an adventure stage's fight map, the adventure fight never learns of it. Other duel modes hear of the fall, but here the stage's fight cannot settle a loss. A hero felled in an adventure fight should be reported once to the adventure's control, like in the duels.

In CheckDeath, a player with no HP stays in the death state until he stands again, and his fall is told once to whatever fight the map holds. Today it goes to the duel, the job duel and the brave duel through their PlayerDeath, and to a team copy's robot team. An adventure map has no such branch, so the death reaches no one. I add one more branch beside the others, calling AdventureControl's OneHeroDeath with MeController.Me as a PlayerDisplay. An adventure map is recognised by MapVo type 3 and subtype 7. That is the same test the map-entry code uses to bring in the stage's rival, so the two stay in step. There is no flag for it in MapParser, unlike isBraveDuel, and adding one is more than this needs. I also update the summary comment.

OneHeroDeath still needs a look in AdventureControl. It should record a loss once, and it should hold up when the rival dies at the same moment. A test should kill the player on map 50101 and check that the adventure is told once, that the stage stays uncleared, and that the player goes back to the city.